Every dialog-completion handler has to cast e.Parameters to object[] before it can index into it. The casts are noisy, repeated in many places and easy to get wrong. Handlers should be able to index the dialog's parameters directly while keeping today's behaviour.

In this handler the profile selector's reply is read by casting e.Parameters to object[] twice. Once is for index 0, the DynFldItemVO, and once is for index 2, the relation string. The same ((object[])x.Parameters)[n] pattern recurs across many listeners, including the person and institution pickers, the ArrayList-returning selectors and the dictionary-returning editors. That suggests Parameters is exposed as a plain object even though it always carries an array. I am probably typing Parameters as an array on the event args and the listener, so each call site can index it directly. I prefer that to adding a helper cast method, because the helper would still leave the loose type in place.

The element casts stay as they are, so a wrong shape still throws inside the existing try and is reported by its catch. I need to check that no code assigns a non-array to Parameters and that no consumer relies on it being object. A test should confirm that a selector reply with the item at index 0 and the relation at index 2 still adds the expected relation to _selectedProfile.